The test helper that enters sale lines fakes the barcode-sale case. When the rate-on ("Per") column is hidden, it still types the item name or code into the grid and then writes "Pcs" straight into the hidden cell. A real user scans the item code instead. The test should enter barcode-sale items the way a user does, so it checks the real scan path and not a shortcut.

Right now the line-entry loop always types the item into either ColItemCode or ColItemId. On odd rows it uses the code, when that column exists and is visible. Then it types Pcs. If ColRateApp is visible, it types "Pcs" into it. If not, it assigns "Pcs" to the cell value directly, with a comment saying this mimics what the screen's scan does. That means a barcode sale never goes through the scan box. Whatever the scan handler does when it adds a line is never checked, including setting the rate-on to Pcs.

I'll branch on ColRateApp.Visible when the item goes in. In the visible case I keep the TypeCell call as it is. In the hidden case I take the form's TextPurcSubDetId control through Field, focus it, set its text to the item code ("CF" or "CS"), and send Tab with Key, as a scan would. The direct assignment to the hidden ColRateApp cell then goes away, because the scan should set it itself. I still need to check that the scan adds its line at row i, so the following TypeCell calls for ColPcs and ColRate land on the right row. The test should pin down that a scanned line ends up with rate-on Pcs and the expected amounts.